When paginating, an oversized inline element such as an image is scaled down to fit the smallest page height. It still sits on a line baseline that has the strut's descent below it, so the line ends up taller than the page and gets split or overflows. Inline elements should fit on a single page together with that descent.

Today, when `_paginate` is set and the element's height exceeds `_grid.MinHeight`, I scale `w` and `h` so that `h` equals `_grid.MinHeight`. Block elements are fine with that. An inline-level element, though, rests on the baseline of its line box, and the line's strut keeps its descent below the baseline. The line box therefore comes out at roughly `MinHeight` plus that descent, which is more than any page holds. So for inline elements I take the strut descent of the parent line style off the cap. I use `IsInlineLevel(e)`, `s.ParentStyle` and `StrutOf(line).Descent`, and clamp the descent at zero so a negative value never raises the limit.

Reducing the cap is simpler than special-casing the line breaker afterwards. It also keeps the aspect ratio, because width is scaled by the same factor. If there is no parent style, the full `MinHeight` still applies. A test should paginate a line holding a single very tall inline image and check that the line fits on one page. It should also check that a block-level image still scales to exactly the page height.